Two Revit view helpers give wrong results. The cut-height calculation decides whether to add the base point Z by reading whether the level type is a building story. It should instead depend on whether elevations are measured from the survey point. The element-isolation filter matches the element's id against its category parameter, so it never selects the intended element.

Today the cut-height code looks up the level's LevelType and reads LEVEL_IS_BUILDING_STORY. When that integer is 1, it computes cutHeight as baseLevelElevation + offset − elevation and skips the base point Z; otherwise the Z is added. Being a building story has nothing to do with which reference the elevation is measured from, so the branch is chosen by the wrong property. The parameter that encodes the elevation base is LEVEL_RELATIVE_BASE_TYPE. I'll read that instead, keep the existing arithmetic and the == 1 test, and reword the comment to refer to the survey point. I still need to confirm that 1 means survey point for this parameter. `para` is also dereferenced without a null check, so a level type that lacks the parameter would throw. That case needs checking.

The filter rule builds an equals rule on ELEM_CATEGORY_PARAM but compares it against the element's own ElementId, so it can never match. Keying the rule on ID_PARAM makes it select exactly that element. Tests should cover both elevation-base settings for the cut height, and should check that the filter returns just the given element.